The export creator and related service signatures spell the context parameter as global::IContext. That form is hard to read and ties the code to a root-namespace type. The signatures should name the context the same plain way the rest of the client does, with no change in behaviour.

Today ProjectExportCreator.Create takes its context as global::IContext and passes it straight to the ProjectExporter constructor. A feature-service Import signature uses the same spelling. The qualifier exists only to pick the root-namespace IContext over a same-named type that might come in through the using directives. In the IImportService interface the context is being moved to the projections repository's IContext. That means the global-namespace qualifier is probably no longer the type these signatures mean. I'll switch the creator to a plain IContext and let the usings settle which one it is.

Create overrides ExporterCreator, so the abstract base signature has to resolve to the same type. So does ProjectExporter's constructor, and every caller that passes a context in. Those still need a look. The thing to watch is ambiguity: if two imported namespaces both supply an IContext, the plain name won't compile. A build is the main check here. A test could confirm that Create still returns a ProjectExporter built with the context it was given.